Sending a contact message from the app, whether as feedback through the rate-this-app prompt or otherwise, shows a fatal error even though the message is stored on the server. Users see "Thank you for your feedback" and then a fatal error screen. The send should complete cleanly, with no fatal error.

The contact service's SendMessageAsync posts to ContactForm/AddContactMessage and asks DoPostAsync to read the reply as Dordenor.Common.ServiceResponse. The store records the message and the feedback toast appears, so the request reaches the server. The failure is probably in reading the reply: the endpoint likely returns a ServiceResultBase-shaped body, and the mismatch surfaces as an unhandled fatal error. I'll change the response type argument to Dordenor.Common.Contracts.ServiceResultBase. I won't wrap the call in a catch, because that would hide the mismatch instead of fixing it. Other callers that still use ServiceResponse against endpoints that return ServiceResultBase need a look too.

In the existing account test, which runs the host through the rate-this-app and password-reset flows, I'll assert that the screens contain no "Error level: Fatal". The existing checks stay: the toast appears, and two empty-content messages are stored for anna@example.com.